Loading the config crashes when the "gifts_probability" object has fewer than five keys but still includes a key that maps to a high slot, such as "elixir". A partial gift probability table should load without an exception, and any missing gifts should simply get zero.

Right now the parser sizes giftsProbability by giftsProb.Count, the number of keys in the object. Each known key, starting with "birds" at slot 0, is then written to a fixed index from 0 to 4. So the array length has nothing to do with the indices actually used. With three keys and "elixir" among them, the write to index 4 goes past the end and throws. That aborts the whole config load for what should be a valid partial table.

I could size the array at a fixed five, but that changes the length whenever there are six or more keys, and other code may read the length. Math.Max(5, giftsProb.Count) guarantees every fixed slot exists and keeps the current length for larger objects. There, extra slots still stay zero. A test should load a table with three keys including "elixir", check it does not throw, and check the absent slots read zero.